The menu panel popup still reports its open and close analytics through the old Belnetor analytics framework's typed event classes. The project is moving all analytics calls onto the shared AnalyticsManager so events go through one path. The popup's "monetization type opened" and "monetization type closed" events should keep firing with the same monetization type value, through the new manager.

Right now MenuPanelPopupBase.Show and Hide each build a MonetizationTypeOpenedEvent or MonetizationTypeClosedEvent, set MonetizationType to Type, and pass it to AnalyticsBase.DataHandler.SendEvent. Those typed classes and AnalyticsBase are the only reason the file imports the two Belnetor namespaces. I'm replacing each call with AnalyticsManager.Instance.SendEvent, passing a snake_case event name and a Dictionary<string, object> with a "monetization_type" key. That matches the pattern I'm using in ExampleProgressScreen. So the two Belnetor usings go away and System.Collections.Generic comes in. I'm not keeping a thin wrapper around the old event classes, because the point is to stop depending on that framework. Type is boxed into the dictionary as is. Whatever the backend does with it, probably ToString, still needs a check.

Ordering stays the same. The opened event still fires before the buttons are created and selected. The closed event still fires before HideAllPanels and base.Hide. AnalyticsManager.Instance has to exist before any popup is shown, so its initialization order needs a look. A test should check that Show and Hide each send exactly one event with the expected name and monetization_type value.